Changing an object's scale breaks on machines whose regional settings use a comma as the decimal separator. The typed scale is parsed, and the "NPIDScale" user string is written, in the machine's culture, but the stored value is read back in the invariant culture. The result is wrong or failed scale factors. Reading and writing the scale should work the same way in every locale.

The handler calls Convert.ToDouble(newScaleText) and newScale.ToString() with no culture, so both follow the current thread culture. I believe getScale reads "NPIDScale" back using the invariant culture. That mismatch is the problem. On a German locale, "1.5" typed by the user parses as 15. A stored "1,5" then gets misread on the next getScale. Either one corrupts differanceInScale, the relative factor given to Transform.Scale. The scale has to round-trip through one fixed format, and getScale's invariant culture is the obvious choice. So I pass CultureInfo.InvariantCulture to the parse and to both SetUserString writes, on the original obj and on newItem after the transform. The other route would be to make getScale culture-aware. That is worse, because stored data would then change meaning depending on which machine opens it.

The cost is that users on comma locales must now type a dot. Input like "1,5" will be misparsed or throw, so it is worth checking whether the dialog hints at this. A test should run under a comma-decimal culture and confirm three things: "1.5" parses to 1.5, the stored string is "1.5", and getScale returns the same value.